The stock table's average profit and margin columns disagree with a part's analysis for a part that has never been bought. The table shows a computed profit and margin, but the analysis shows $0.00 and no margin. The table should show the same figures as the analysis.

Right now the stock table cell code returns net_price - cost for the average profit, where net_price is the average sale price with GST removed. For the margin it returns a percentage whenever price > 0. It never checks whether the part has an AveragePurchasePrice. So a part with no purchase history gets a profit computed against whatever cost ends up as. A part with no sales still gets net_price - cost, even though the analysis treats it as having no profit. The fix I want is to mirror the analysis. Profit applies only when the part has sold (sold[0] > 0) and has been bought, and is 0 otherwise. The margin also needs the bought check, and stays blank when it fails.

I'd rather put these guards in the cell function than special-case the rows afterwards, because both profit columns then read the same bought flag. The existing test already compares the table to the analysis for a bought part. I'll add a check that the never-bought "-N" part formats as "0.00" and an empty margin. That pins down both the zero value and the blank string.